The announcement card does not build against the rest of the project. It reaches for a view pool, a translations object, a UINotification type, an injected feed API and a navigator field, and none of these line up with what the project provides now. Cards should still open a fresh view each time they are created, show the "unknown error" message as a toast when an announcement can't be opened or its post fails to load, and push the post screen for post announcements, so the announcements feed works again.

Today UIAnnouncementCell.Instantiate takes a view from views.Get, which assumes a pool that recycles cards. Its doc comment says data is re-set on each call for that reason. The error paths call translations.Get and pass UINotification.Type.Error. LoadAndShowPost awaits apiFeed.RequestPost with a context from AsyncContext.Get, then pushes through a _navigator field. Those names no longer resolve. I'll point each call at what the project exposes. Creation goes through the generic Instantiate<UIAnnouncementCell>(), and the comment changes to say every call makes a new view. Text comes from Strings.Get. The post is fetched with Network.Feed.GetPostAsync and pushed via UINavigator.Instance, and the context comes from AsyncContext.Create().

For notifications I'd rather not depend on a shared UINotification type. Instead I make the class partial and add a small nested, cell-local Notifications helper in a companion file. It has FindFor(view) and Show(message, type), and it forwards to Highrise.Notifications.Toast. Inside the class, that nested type shadows the outer name, so the existing call sites keep their shape and only the enum and the text lookup they reference change. Every notice shows as a plain toast whatever its type. Only Error is used, so that is enough. The post navigation call also needs a PostNavigationInfo constructor that takes just a Post, and Announcement needs postId and the behaviour accessors the cell reads.

The exception filter stays as it is: cancellation is swallowed quietly, and any other failure shows the toast. A test should pin down three things. Two Instantiate calls return distinct views, each carrying the announcement-cell class. A failing post fetch shows the "general/unkown_error_open" text. A cancelled fetch shows nothing.